Several scripts carry redundant casts and qualifiers, such as explicit (Vector2) casts on ViewportToWorldPoint results in the camera-bounds code. They add noise and trigger analyzer warnings. Remove them without changing behaviour, so the code is easier to read.

In CameraControlScriptNew, the bounds calculation reads three viewport corners through gameCamera.camera.ViewportToWorldPoint and casts each Vector3 result to Vector2 before storing it in bottomLeft, bottomRight and topRight. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, and the locals are already typed Vector2. The cast is therefore redundant, and the values are the same with or without it. worldScreenWidth still comes from (bottomRight - bottomLeft).magnitude * 1000, so nothing downstream moves.

I'm doing this as part of a wider cleanup of the same kind. Other scripts lose a fully qualified UnityEngine.Vector2, (float) casts on int arguments, and a temporary that only exists to be returned. Rewriting the camera maths is not in scope. The risk to check is overload resolution: the implicit conversion must pick the same Vector2 that the explicit cast did. A test only needs to confirm that the camera-derived width and bounds stay unchanged for a fixed camera setup.